Creating or deleting a character saves or removes the character itself, but the account's character list in storage is never updated. Listing characters afterwards still misses new ones and still shows deleted ones. The stored list should follow creates and deletes so the account shows its real roster.

Right now the create path builds a Character, calls Save(), and in the callback only fires the global "CharactersChanged" event before returning the character. The delete path calls ss.Delete(character) and then fires the same event. Neither touches the account's list entry in IStorageService, which is probably what GetCharactersAction reads. Listeners react to the event but get stale data. The fix belongs inside each callback, before the event fires. On create I'll call UpdateListItem(charac) through the conductor's local storage service. On delete I'll call DeleteListItem(character) on the ss already in hand. Putting the list change ahead of the event means handlers see the new list when they run.

A test should create a second character and check that listing returns both, sorted by name. After deleting the first one, the listing should hold only the survivor.